The date pickers on our forms (txtDateDb and txtDateFin) refuse any date after 31 December 2020. Now that we are past that date, users cannot enter current periods when filtering or reporting. Dates beyond 2020 must be selectable on every form.

The designer code for this form sets MaxDate on both txtDateDb and txtDateFin to 31 December 2020. A DateTimePicker then rejects any later date, so current dates cannot be entered at all. The same hard-coded ceiling is probably copied across every form that has this pair of pickers. I could move the cap to a later year, but that only pushes the same breakage forward. Removing the MaxDate assignment falls back to the control's default maximum, which makes the problem go away for good. On this form txtDateDb also sets MinDate to 1 January 2000, and that lower bound can stay.

I need to remove the line on every form that has it, not just this one. I should search the project for other MaxDate values of 2020 that still need a look. It is also worth checking whether any code sets a Value above an old cap, or relies on the cap as validation. A manual or UI test should confirm that a date in the current year can be picked and used as the end of a range.